Hats chosen in the customization menu only change the recorded hat name; putting one on does nothing to the player. The hat saved from a previous session is not put on when a level starts, the winged hat gives no speed bonus, and the night-vision goggles never turn on the HUD's crystal glow. Hats should actually apply their effects, both the saved hat at level start and each newly chosen hat, which must take the previous hat's effects off. Separately, the level tests should rely on the level UI making gameplay active rather than forcing it themselves.

Today CEPlayer.ActivateHat only acts when the requested type differs from csGameManager.ActiveHat: it calls DeactivateHat on the current one and stores the new name. Nothing switches the hat model, sets a theme, changes Speed or sets HUD.CrystalGogglesActive. There is also a start-of-level problem: if the saved hat is, say, "Goggles", then asking to activate "Goggles" at level start matches ActiveHat and the guard skips it entirely, so the saved hat is never put on.

I'll give ActivateHat a per-type switch: each case loads its prefab through SwitchHats, and the themed hats call csGameManager.SetTheme. Hazmat and Ninja swap PrimaryCritterRenderer's material when that renderer is present, and Ninja also sets EnemyViewMod to 0.8. Winged adds 4 to Speed, and Goggles sets HUD.CrystalGogglesActive. Fire only changes the model, since its shielding from fire pits already works off the ActiveHat name. For the first load I'll use a FirstHatLoad flag. It lets the call through even when the type equals ActiveHat, and it skips DeactivateHat that one time, because nothing is on yet to take off. I prefer this to clearing ActiveHat before the first call: clearing it would lose the saved value, and DeactivateHat would be called on an empty name.

The edge cases sit in undoing effects. The test expects Winged to give a speed of 20 and a later switch to Fire to give 16. Goggles also have to stop glowing once Winged goes on. So DeactivateHat has to subtract the winged bonus and clear CrystalGogglesActive, and I need to check that it does. Whatever sets FirstHatLoad and makes the start-of-level ActivateHat call with the saved hat also needs a look, so the saved hat really is applied once per level.

In the level tests, the Play helper currently forces csGameManager.GameplayActive to true, on the assumption that the level's start page does it. That hides whether the level UI (csGameUI) really makes gameplay active when it opens on its HUD page. I'll assert it instead, so a regression there shows up. The G7 finish-pad test also checks that the end page G6 is visible and G2 is hidden after more frames. I'll drop that part and leave the end page to the G18 UI tests, so G7 only covers the hook and its PreviewLabs flag.

The tests should pin the chain down in G9. A setup hook sets ActiveHat to "Goggles" before the level loads, then the test asserts the goggles' glow is on after start. Activating Winged must turn the glow off and give a speed of 20, and activating Fire must record "Fire" and bring the speed back to 16. After that the existing fire-pit check still holds: the fire hat shields the player, and the basic hat lets the pit burn.